The updater's process-launching code uses misleading local names. The ProcessStartInfo is called `addduser`, though it has nothing to do with adding a user. The array of running client processes is called `psi`, a name that suggests a ProcessStartInfo. These names make the code harder to read and review. They should describe what the variables hold, with behaviour left exactly as it is.

In the branch that launches the executable at `path`, the code builds a ProcessStartInfo named `addduser`. It turns off shell execute, redirects all three standard streams, hides the window, disables the error dialog, sets the verb to "runas" and starts it. In the other branch it collects every running process whose name is "LorsaLin.AppAssistClient" into `psi` and kills each one. Neither name matches what it holds, and `psi` is actively misleading next to a real start-info object. I'll rename them to `startInfo` and `processes`.

This is a pure rename. All property values, the null-and-length check and the kill loop stay identical. The same cleanup of vague names like `temp` and `printProcess` runs through the sibling project, so I'll keep the naming consistent there. No new test is needed beyond the existing build and any existing tests still passing. Behaviour must not change, including the existing "runas" verb alongside UseShellExecute set to false. I'm deliberately not touching that here.